Cloned agent filters do not own their native copy. Calling Clone() on AtServerFilter, or on any AgentFilter subclass, returns a wrapper that never frees the native object it was given, so every clone leaks. Clones should own and release their native memory the same way constructed filters do.

Right now AtServerFilter.Clone passes the pointer from AtServerFilter_Clone to instantiateConcreteAgentFilter with ownership set to false. The comment above the call even states that false is passed. The native clone is a fresh copy that belongs to the caller, so a non-owning wrapper means nothing ever deletes it when the wrapper is disposed or finalized. AgentFilter and every subclass I'm touching, including ActivityFilter, TokenFilter, CompoundFilter and the others, use the same pattern. I'll switch all of them together so Clone behaves the same no matter which subclass the caller holds.

The fix is to pass true, so the concrete wrapper chosen by instantiateConcreteAgentFilter takes ownership. That matches what ActivityFilter's comment says about its constructors. I'll also correct the AtServerFilter comment to say true. I still need to check that no caller frees a clone by hand, because that would now cause a double delete. A test should clone a filter, dispose the clone, and confirm the original still works and the clone's native object is released.